The parameter-info reader in the data-exchange code still falls back to `ParameterTypeId.Integer` when an entry has no `ParameterType` attribute. The id is now `Int`, so that line no longer builds. Imports that omit the attribute must keep resolving to the integer parameter type.

When the reader fills in a parameter info, it reads `GroupId` and `FieldName`. It then resolves `ParameterType` with `ParameterType.GetType`, using the `ParameterType` attribute and falling back to `SelroLia.DOCs.Data.ParameterTypeId.Integer` when the attribute is absent. The id member now seems to be called `Int`, probably as part of a wider rename, so this reference breaks. The fix is to point the fallback at `ParameterTypeId.Int` and update the comment next to it. I am not adding a local alias or a second member. That would keep two names for one id, and the call already passes the id straight through.

The fallback value itself should stay the same. If the underlying numeric id changed along with the name, existing exchange files with an explicit `ParameterType` attribute could resolve differently, and that needs a look. I should also search the project for other `ParameterTypeId.Integer` references. A test should read a parameter element with no `ParameterType` attribute and assert that it resolves to the integer type. A second case with an explicit attribute should assert that it is honoured.